When a task run through the delayed progress dialog throws, the error is silently lost. The worker catches it, the dialog closes, and Run returns as if the work had finished, so callers carry on with half-done results and nobody sees what failed. Run should pass the task's exception on to the caller, with its original stack trace, just as calling the task directly would.

Right now Run wraps the action in a BackgroundWorker. DoWork calls action(p), and RunWorkerCompleted sets p.IsDone and closes the dialog. Run polls on the calling thread and shows the dialog with ShowDialog if the work is still running, then returns !p.IsCancelled. If the action throws, BackgroundWorker stores the exception in RunWorkerCompletedEventArgs.Error, and nothing reads it. The failure disappears and Run reports success unless the task was cancelled. The task also probably never gets to set IsDone itself in that case. So the polling runs out, the dialog is shown, and RunWorkerCompleted is what closes it.

I'll capture e.Error into a local in RunWorkerCompleted. After the dialog path finishes, if it is non-null, I'll rethrow it through ExceptionDispatchInfo.Capture(error).Throw(). That keeps the worker-side stack trace, where a plain throw would reset it or wrapping would change the exception type callers see. The rethrow comes after the dialog has closed, so no modal window is left open. The class header comment should say that Run rethrows. A test should check two things. A throwing action makes Run throw the same exception instance with its original stack. A normal or cancelled run still returns as before.